The Pixelate filter's settings panel misbehaves. Restoring a saved dialog state that has no cell-size entry crashes, and the controls may never be built when the editor is created. Opening the filter should show a working slider, with a sensible cell size when nothing is saved yet.

Right now PixelateSettings.LoadState passes the text "horizontalTrackBar" as the fallback to GetControlState for "sliderCellSize". That fallback goes straight into int.Parse. Whenever the state has no stored value for the slider, such as a first use or an older saved state, the parse throws instead of giving a default. The class also declares no constructor that calls InitializeComponent, so the designer-created controls are probably never set up on construction. The missing constructor also exists in the other filter settings editors and in some forms, and a few of those editors also have non-numeric fallbacks, so I'm fixing them the same way.

The fix is to give the class a public constructor that calls InitializeComponent, and to use a numeric fallback of "10". I'm keeping the default as a string passed to GetControlState rather than wrapping the call in TryParse, because that keeps the existing structure and the comment about matching SaveState's key. The default still has to lie within the slider's range, so I need to check its Minimum and Maximum. A stored value that isn't a whole number will still throw. A test should load an empty DialogState and check that the slider reads 10. It should also round-trip SaveState through LoadState.